The puzzle piece keeps a private queue of actions that wait until every display's animation has finished. That queue is named `OnAnimFinished`, which reads like an event or delegate, the same as the piece's real callbacks (`OnHit`, `OnShowHitpoints`, `OnRadiusChanged`). Readers keep mistaking it for one, for example expecting to subscribe to it or expecting `Reset` to swap it for an empty delegate. Please give the queue a name that says what it is and that follows the private-field naming convention. Behaviour must not change.

Today the piece holds a private `Queue<Action>` called `OnAnimFinished`. `Update` dequeues and runs one action only when the queue is non-empty and no display in `Displays` is still animating. Two paths fill the queue. When the delay is approximately zero, the action goes in directly. Otherwise `DoInvokeActionWithDelay` adds it after `WaitForSeconds`. The collect path also queues a closure that disables `_collider` and calls `CollectPiece`. `Reset` clears the queue, while the delegate fields in the same method are reassigned to `delegate { }`. That contrast is the problem. The name uses the `On...` prefix the class gives its callback delegates, so it looks like a delegate. It is also a mutable collection, not something anyone raises.

I could turn it into an event. That would change the semantics, though: one action per frame, gated on the displays, becomes immediate fan-out. So I keep the type and only rename the field to `_actionsAfterAnimation`, which matches the underscore style of `_collider`. I am not tempted to turn the rename into a property. Nothing outside should touch the queue.

Every reference has to move together. That means the declaration, the check and the dequeue in `Update`, both enqueue sites in the invoke-with-delay logic, the collect closure, and `Clear` in `Reset`. The field is private, so nothing outside the class should break. A project-wide search for `OnAnimFinished` is still worth doing for reflection or serialized references. No test needs new expectations, because the behaviour is the same. Existing tests should still confirm that queued actions run only after the display animations finish, and that `Reset` drops any pending ones.